Several comments in the VellaLio.Taxes enums point to the tax model by the bare number "054". The number means nothing to a reader. The comments should name the model as VellaLioTaxes, so the note on each group of later-added members is clear on its own.

In this file the two enums carry a comment over their trailing members, NO_VERI_FACTU in the first and None, Hash and Cloud in the second. The comment says the tax model "(054)" names them from its newer version. That label is an opaque number. Someone reading the enum can't tell which model it means, and in a code base that names things by project, the label doesn't point anywhere. I'm replacing it with the model's name, VellaLioTaxes, and leaving the wording and the members as they are.

This is a comment-only edit. The enum values, the explicit numbers and the order stay the same, so no behaviour or serialised value moves. The same label turns up in the other enums, in Resources, in the interface and namespace notes, and in the test comments. Those should all change together so the project reads consistently, with 056 and 057 getting their names too. No test is needed. A quick search afterwards for leftover "054" references is worth doing.